When saving a workbook to a file through the web add-in fails, for example because SaveAs or the fixed-format export throws, Excel alerts stay switched off. The user then gets no overwrite or save prompts afterwards. Alerts should always come back on, whether the write succeeds or fails.

Right now the file-writing lambda sets Application.DisplayAlerts to false so that overwrite and format prompts don't block the write. It only sets it back to true after the export or SaveAs call returns normally. If workbook.SaveAs or the fixed-format export throws, the exception skips that line and Excel is left with alerts off for the rest of the session. The comment above the call even says alerts come back "only after the write returns", which describes the bug.

I'll wrap the write in try/finally so the reset happens on every exit path, and keep the FileStream return after it. As a second guard, the outer finally that already clears wc.Saving will also restore DisplayAlerts. That covers failures anywhere in the save flow, probably including code paths before the inner try is reached. Setting it to true twice is harmless.

A test should force SaveAs to throw and then check that DisplayAlerts is true and Saving is false.